When editing a workspace's isolation rules, the tag picker has nothing to offer. The page keeps a list of data source tags and a per-rule selection, but nothing ever fills them from the workspace's actual data sources. Users should be able to pick from the names of the data sources attached to the workspace they are editing. Each existing rule should also show the data source names it already has selected.

The Workspaces page holds DataSourceTags and SelectedTags (a dictionary keyed by rule index holding lists of strings), but today nothing loads them. The page only has IWorkspaceAppService through its crud base, so it cannot reach the workspace's data sources at all. I'll inject IWorkspaceDataSourceAppService as a property and add a virtual GetDataSourceTagsAsync in the isolation rules region. It calls GetListByWorkspaceIdAsync for EditingEntityId with MaxResultCount set to 1000, so one request loads up to 1000 data sources instead of paging. Then it takes the distinct FileName values as tags. I use distinct because two data sources can share a file name, and duplicate options in a picker would confuse users. SelectedTags is rebuilt from EditingEntity.Rules by index, copying each rule's DataSourceName into a fresh list so that editing the selection does not change the rule until save. Making the method virtual follows the page's existing pattern, so a derived page can override it.

The method still has to be called from wherever the edit modal opens, probably the edit-opening override or the rules tab. I need to check that EditingEntityId is set before the call, and what happens for a brand-new workspace with no id. A page test should seed a workspace with data sources and a rule, open edit, and assert two things: the picker lists each file name once, and the rule's existing names are preselected.